In the AxAlarmLib wrapper, the setter for the indexed AlarmTime property takes a parameter named `param0`, which tells callers nothing in IntelliSense or with named arguments. It should have a descriptive name. The getter beside it should read more cleanly, with behavior unchanged.

The AlarmTime accessor pair currently works. `get_AlarmTime` throws `AxHost.InvalidActiveXStateException` when `ocx` is null, then stores `ocx.get_AlarmTime(index)` in a local `returnValue` and returns it. `set_AlarmTime` does the same null check and forwards `index` and `param0` to the control. The only problem is readability: `param0` is a meaningless name for the value being set, and the temporary in the getter adds nothing. I am renaming the parameter to `alarmTime` and returning the call result directly.

I am not changing the signature types, the `virtual` modifier, or the exception messages, so overrides and positional callers keep working. Because the method is virtual, any override probably still uses its own parameter name, which compiles fine but may be worth a look for consistency. Callers that pass the argument by the name `param0` would break, so I should check the project for those. A test should confirm that both accessors still throw `InvalidActiveXStateException` before the control is created, and that values still pass through to `ocx` unchanged.